On Android, the game reports a rewarded video as ready at all times without ever asking the ad SDK. Players may tap "watch ad" when nothing is loaded, or get no reward. Readiness should reflect the SDK's real state. The Unity side should also know when SDK initialization has finished.

Right now `IsRewardVedioReady` returns true unconditionally whenever `Android2Unity.InAndroid` holds. The comment above it says as much: it never consults the Java side. So `AdsManager` and any UI gating the reward button believe an ad is available even before loading, after a play has consumed it, or when loading failed. The fix is to ask the Java object directly, with `localJavaObject.Call<bool>("IsRewardVideoReady")`, and return that. I'll keep the non-Android path returning false. I need to confirm the Java bridge actually exposes `IsRewardVideoReady` with that spelling. The C# method name keeps its odd "Vedio" spelling, so callers are unaffected.

Separately, `OnSDKInitDown` only logs and kicks off `LoadAdAndCheck(0)`. Nothing records that init finished, so I'll set `Android2Unity.SDK_InitDown = true` there. That field probably needs to exist on `Android2Unity`, which I'll need to check. Tests should cover several cases. The flag should be true after init. Readiness should be true once loaded, false right after showing, and true again after the reward pays out exactly once.